On the plane show screen, starting a mission is blocked if either plane is broken or under repair, whichever mode is selected. A player with a broken battle plane therefore cannot fly a passenger task, and the durability hint appears for the wrong plane. Only the plane of the selected mode should count. Also, once a level has been started from this screen, the detection should stop instead of running again on later frames.

Right now StateDetect runs from Update on every frame while stateDetect is true. Its durability check ORs together four conditions: passenger durability at or below 0, passenger under repair, battle under repair, and battle durability at or below 0. So any one of them sets planeOK false and calls PlaneShowGameManager.instance.HintDurability, whatever the mode. I'll make the check depend on UITask.ispassengerTask. In passenger mode only the passenger plane's durability and maintaining state count, and in battle mode only the battle plane's. I could split this into separate if blocks, but a ternary inside the existing condition keeps the single planeOK/hint branch and its else untouched. When energy and plane both pass, the code sets GameState.state to SelectTask and loads the level. Nothing clears stateDetect there, so the check can probably fire again on the next frame. I'll set stateDetect to false inside the energyOk && planeOK block, before the state change. The failure paths keep their current behaviour.

UICurrentTask has a matching check that wrongly calls readIsBattlePlaneMaintaining with the passenger id. That gets fixed alongside, and there one press is checked once. A test should start fresh, set battlePlane1Durability to 0, and confirm that clicking play and then task still reaches the task preview. The reverse case is worth covering too: a broken passenger plane must still block a passenger task.